Throughout the image collection and the related page, wrapper and image-handling classes, reference conversions are written as `(object)x as T` and `((object)x as T).Member()`. The upcast to object does nothing: `as` already performs a runtime reference check. It only adds noise, makes the real conversion harder to spot and invites readers to wonder whether it is needed. I'd like these expressions to read as plain `x as T` wherever the extra cast serves no purpose. Behaviour must stay the same, including the null results and the thrown exceptions, and this is a cleanup, not a functional change.

In ImageCollection, members such as ContainsItem, IndexOfItem, RemoveItem and InsertItem convert their IImageItem argument with `(object)A_0 as IStreamState` or `(IStreamState)((object)A_1 as ImageProxy)`. The add path does `(object)GetItem(index) as ImageProxy`, and CreateProxy returns `(object)ViewerFactory.Wrap(A_0) as ImageProxy`. For reference types, `as` yields the same result whether or not the operand is first widened to object. It is a runtime type test that returns null on failure. The widening is redundant, so dropping it changes neither the generated semantics nor which overload is picked. The target type is the same and the argument type only narrows from object.

The main thing I need to check is that no user-defined conversion or overload choice depends on the static type being object. `as` never uses user-defined conversions, so removing the upcast cannot bring one into play. The enclosing calls like `base.ContainsItem(...)` and `base.InsertItem(A_0, (IStreamState)...)` receive an expression already typed as the target, so overload resolution stays the same. I'm deliberately leaving `(object)a != (object)b` comparisons alone, such as the Source versus Document check in the page collection. There the object casts force reference equality and bypass any overloaded operator, so they carry meaning. The same goes for the `(object)` keys in the removed-entries dictionary.

This is one sweep across several files: the page collection's SetPageAt, add/insert/remove and outline removal, the wrapper creation in Prepare, and the image sizing code that does `((object)item as ImageProxy).GetSource()`. I'll apply the same rewrite wherever the pattern sits directly in front of `as`, so the codebase stays consistent. I'm not changing any null handling. Where the result of `as` was dereferenced without a check before, as with `existing.GetSource()`, it still is, and a wrong type still fails at the same point.

Tests don't need to add much beyond confirming that existing collection behaviour holds. Add, insert, contains, index-of and remove should work with ImageProxy items. Passing a non-proxy IImageItem should keep producing the same null-driven outcome as before. The project should also compile without new warnings.